The price-kind dialog in FormMain.Dialogi refers to its group constants and user messages through opaque short aliases, `G` and `L`. One group value is even named `G.cd`, which says nothing about what it stands for. This makes the dialog and its designer file hard to read and easy to get wrong when working on price groups or warning texts. The dialog should refer to these values by descriptive names that make clear which are price groups (discount versus absolute price) and which are user-facing messages. Its behaviour must not change.

Today the dialog handles its price kinds (`RodzajCeny`) through two cryptic holders. `G` supplies the group values `G.CenaAbsolutnie` and `G.cd` and the protected name `G.RabatGrupaStandardowa`. `L` supplies message texts such as `IstniejaElementyDoUsunieciaLubZmiany`, `NieMoznaUsunacDomyslnejGrupyRabatow` and the warning about deleting a price category that is still in use. The designer file binds the "Rabat" combo item to `G.cd` and the "Cena absolutna" item to `G.CenaAbsolutnie`. The logic itself is fine. The trouble is that a reader has to go and look up `G.cd` to learn that it means the discount group, and `ValidujListeRodzajowCen` compares against it in the line that builds `dodatnieRabaty`.

I'm renaming these references so the dialog reads `Grupy.*` for group values and `Komunikaty.*` for messages, and `G.cd` becomes `Grupy.Rabat`. I considered keeping `G`/`L` as aliases and only renaming the `cd` member. That would leave the same opacity at every call site, including the combo items in the designer, so I'm changing the qualifiers too. The underlying values must stay identical. Persisted `Grupa` values in existing `RodzajCeny` records have to keep matching the combo items and the `Where` filters in the validation, so this is a rename and not a change of values. How `Grupy` and `Komunikaty` are declared, and whether any other code still uses `G` or `L`, is probably handled elsewhere and still needs a check across the project.

No behaviour should shift. New rows still default to the absolute-price group. The default discount group is still protected by a trimmed, case-sensitive comparison of `Nazwa` against `RabatGrupaStandardowa`. The in-use check through `NavBDMaterialyCeny.RodzajUzywany` still shows the warning label. The duplicate check still uppercases trimmed names within each group. DevExpress designer code is regenerated when the form is edited, so the designer's combo items have to use the new names, or the next regeneration or build breaks.

Both files have to change together, the dialog code and its designer part. Any other consumers of `G` and `L` also need updating if those holders are renamed and not just given companions.

A test should pin down that `Grupy.Rabat` and `Grupy.CenaAbsolutnie` hold the same values `G.cd` and `G.CenaAbsolutnie` did. It should also check that `ValidujListeRodzajowCen` still rejects duplicate names within one group, compared case-insensitively after trimming, while allowing the same name in both groups. Finally, deleting a row named exactly the standard discount group name is still refused with the same message.